The duplicate-file branch of this dialog uses a cryptic local name, "ff", for the form that lets the user choose between several matching files. It should have a descriptive name so the branch reads clearly and is easier to maintain, with no change in behaviour.

When more than one file matches, the code creates a Form_Repeat as "ff". It sets Lanfile, NamePathList, TextShow and a centred StartPosition, shows it modally and disposes it. On DialogResult.OK it copies FilePath into _filePath. Otherwise the else branch runs. Nothing there is broken; the two-letter name just hides which form is in play. The same cleanup is happening elsewhere, where "ss", "f" and "s" are becoming "column", "accessor" and "sysInfo". I'll rename it to "repeatForm" to match that style.

This is a pure rename in one local scope. I'll rename every use in the block, including the FilePath read after Dispose. That ordering stays as it is and deserves its own look later. I won't touch the Chinese comments or the cancel handling. Nothing outside the block refers to the local, so only a build check matters. A test of the OK and cancel paths should show _filePath set and left unchanged exactly as before.